The national catalog window handles light-industry TN VED codes and size attributes backwards. For light industry it rejects a 4-digit group code even though its message asks for a 4–10-digit code, while other groups accept 4 digits although their message asks for exactly 10. Separately, choosing a Russian size system shows only non-Russian size attributes. Validation should match the messages, and a Russian size system should show Russian sizes.

In `RequiredCurrentTnved` the condition allows a 10-digit value, or a 4-digit value when `!_isLightIndustry`. So the 4-digit allowance goes to the wrong side. The light-industry message promises 4–10 digits, and the generic one promises exactly 10. The comment above the check even records the mismatch as intended. I'm flipping the negation so that only light industry gets the 4-digit group code, and rewriting the comment to match. I'm keeping the digits-only check and the rejection of 6 and 8 digits, and I'm not touching the message texts. The light-industry message still says "4–10", while only 4 and 10 pass. That already holds for any 6- or 8-digit input, so it isn't new.

In the size-attribute filter, a selected size system containing "росс" currently returns `!russian`. That hides exactly the attributes the user picked a Russian system for. It should return `russian`. The fallback stays as it is: with no system or any other system, Russian attributes match, and so do the rest unless they mention Spain or the USA. I'm correcting the comment too.

Tests should cover four cases for TN VED: 4 and 10 digits for light industry, 10 accepted and 4 rejected otherwise, 6 and 8 rejected for both, and non-digits rejected. For sizes, they should check that a Russian system matches only Russian size attributes.